The Word export code for the wave-velocity report is hard to read. Its unit-conversion fields are called _factor1 through _factor8, and they carry the comment "放大系数" (magnification factor), so nobody can tell which converts pixels, points or millimetres without doing the arithmetic. The public export entry point and the page builders have unclear suffixes (_Do1, _Np1) that mean nothing to callers. I want descriptive names for the conversion values and plain names for the export method and its helpers. The generated documents must stay exactly the same. This matters because sizing bugs in the report are hard to review while the names hide the units.

The report class keeps eight public float fields named _factor1 to _factor8. Only initFactor explains them: it sets _factor5 to the dpi, _factor6 to 25.4/dpi, _factor7 to dpi/72 and _factor8 to 72/dpi. The page builders then multiply row heights, image widths and the remaining page height by _factor7. setPageMargin multiplies the LayoutArgs margins by _factor8. The doc comments already describe these values in words (mm per pixel, pixels per point, points per pixel), yet every call site says only "_factor7" or "_factor8". A reader has to keep translating.

The fix is to name each field after what it is, as a ratio of units. _factor1 is 25.4 mm per inch, _factor2 is 72 points per inch, _factor3 and _factor4 are the mm/point pair, _factor5 is pixels per inch, and _factor6 to _factor8 are the dpi-dependent ratios. So they become _mmPerInch, _pointPerInch, _mmPerPoint, _pointPerMm, _pixelPerInch, _mmPerPixel, _pixelPerPoint and _pointPerPixel. I also want initFactor to build its ratios from the named inch constants instead of repeating 25.4f and 72f. That way the formula reads as what it means. Because _mmPerInch is 25.4f and _pointPerInch is 72, the float results are bit-for-bit the same as before. I'm keeping the initial field values, including the 0.2645 default for mm per pixel, as they are. This is a rename, not a correction. initFactor overwrites the dpi-dependent fields before sizing anyway.

I could have turned these into constants or private properties. But they are public, mutable fields today, and changing their kind or visibility is a bigger step than naming. _mmPerPoint and _pointPerMm don't appear in any of the sizing code I'm touching. I'll still rename them for consistency rather than delete them, since something else might read them. Because the fields are public, I need to search the whole project for any other use of _factorN before renaming. I expect none beyond this class, but that still needs a look.

The method suffixes are the other half. ExportWord_Do1 is the public entry point. It dispatches to insertWaveListCompress_Do1, insertVHistogram_Do1, insertSummary_Do1 and insertSourceData_Do1, and the two chart builders call drawVHistogram_Np1 and drawWaveListCompress_Np1. The suffixes say nothing about behaviour, so I'll drop them. The private ones only affect this file. ExportWord has callers elsewhere, though. The export dialog's save handler calls new CSWTReport(_args, _controller).ExportWord_Do1(...), and the test suite asserts on ExportWord_Do1(docx). Both must move to ExportWord in the same change, or the build breaks. Before renaming I should check that no unsuffixed ExportWord or draw method already exists, so the new names don't collide.

The comments come along too. The note on row height ("converted with _factor7"), the initFactor summary and the margin comment in setPageMargin should name the new fields. The example arithmetic in them (12 × 1.5 × 1.333 = 24, 96 px × 0.75 = 72 pt) stays valid. I'll also replace the misleading "放大系数" header with a note that these are mm/point/pixel conversion ratios.

As for tests, the existing export test already exercises the whole path through ExportWord and every page builder. It should still pass with only the call renamed. A small extra check would be worthwhile: after initialising at 96 dpi, _pointPerPixel is 0.75, _pixelPerPoint is about 1.333 and _mmPerPixel is about 0.2646. That would catch any mismatched name in the rename. If the test can reach it, checking that the exported document's margins equal the pixel margins times 0.75 would confirm that setPageMargin still uses the right ratio.